The TALTAVEX interfaces still declare their string and integer sequence parameters with the SCA.UtilDotNet namespace. Those sequence types are now reached directly under SCA. The interfaces should use that namespace so they compile against the current bridge and callers see one consistent type. Otherwise implementers and callers are left with mismatched signatures.

This interface pairs a string sequence with a parallel uint array for edge and vertex annotations. Its setEdgeAnnotations, getEdgeAnnotations, setVertexAnnotations and getVertexAnnotations methods all name the sequence as SCA.UtilDotNet.SCAUStringSequence. The same qualifier appears in the plot event names, the setPartLoads and getPartLoads pairs, the pre-stiffening database names, and the SCAUInt64Sequence returned by getConnectionIds. The bridge now exposes these sequences under SCA, so every one of these references has to move together. If only some move, implementers and callers end up seeing two different types.

I am only requalifying the type name. Parameter order, the out modifiers and the parallel-array contract in the doc comments all stay as they are. I am not adding a using directive or an alias. Fully qualifying with SCA keeps each signature explicit and matches how the other interfaces spell it. I still need to check the implementing classes and any remaining call sites for the old namespace. The real check is that everything compiles. Beyond that, a test could round-trip annotations through set and get and confirm the strings and indexes stay aligned.